Every test class that touches the temporary SQLite database repeats the same setup and teardown. Each one implements IDisposable, keeps a private database field, disposes it, and re-declares its own helper for building a Token from a username. The checklist-item tests do this, and so do the checklist tests and the web program tests. The repetition is noisy and easy to get wrong when a new test class is added. I want the test classes to get a fresh database per test, the SQL helpers and the Token helper with no per-class boilerplate. Test behaviour and assertions should stay exactly as they are.

Right now ListasControlProductosItemsTests implements IDisposable itself. It owns a private readonly _bd created with New BaseDatos() and disposes it in its own Dispose. It also declares a private shared Token(usuario) helper that wraps a username in a Token. Every query goes through _bd.Valor or _bd.Ejecutar. That covers the Item helper, the lambda in the other-areas label test, and all the assertions on the Proceso and Auditoria tables. xUnit builds a new instance of the class for each test, so each test already gets its own database file. The problem is the amount of ceremony needed to get there, and the fact that it is copied across classes.

The shared database type, BaseDatos, already holds everything that matters: the temp file name built from a Guid, the schema and seed rows, Ejecutar, Valor and a Dispose that clears SQLite pools and deletes the file. I'll make BaseDatos MustInherit and have each test class inherit it. Then "one fresh database per test" falls out of xUnit's instance-per-test model, and the class gets Ejecutar and Valor as inherited members. The Token helper can move into BaseDatos as a protected shared function, so every subclass stops declaring its own. A shared fixture through IClassFixture or a collection fixture would be the obvious alternative, but it would share one database across tests in a class. These tests mutate rows and count audit records, so that isolation is essential and inheritance keeps it.

In this file that means replacing the IDisposable implementation, the _bd field, the Dispose method and the Token helper with Inherits BaseDatos. The bare calls then become Valor(...) and Ejecutar(...). The lambda inside TheOtherAreasLabelFollowsTheFlagsInPriorityOrder calls Ejecutar too. It is an instance lambda capturing Me, so the inherited method resolves the same way the field access did. Item is an instance function, and Respuesta stays shared because it touches no database.

The other consumers have to move at the same time, because a MustInherit BaseDatos can no longer be created with New. ListasControlProductosTests gets the identical treatment. ProgramaTests is the interesting case. It also owns a WebApplicationFactory that has to be disposed. So BaseDatos.Dispose becomes Overridable, and ProgramaTests overrides it to dispose the factory first and then call MyBase.Dispose so the file still gets deleted. Base-class constructor ordering matters here. The BaseDatos constructor runs before the subclass field initializer that creates the factory, so the database file and CALIDAD_DATOS should be in place before the web app is built. I should double-check that the environment variable is set in the constructor and not lazily. Any other test class still using New BaseDatos() will fail to compile, so I need a project-wide search for it.

One edge case is name clashes. If a test class declared its own member named Valor, Ejecutar or Token, it would shadow or conflict with the inherited one. After removing the local Token there is none here. Another edge case is that Token moving from private to protected changes nothing for callers, since it is still shared and still builds a Token with only Username set.

No new test is needed because this is a pure refactor. The existing assertions are the pin. The Proceso row must still end up Processed with an empty message. The audit row must record operation I and the right user. The missing-item message must stay exact. A FormatException must still leave the queue empty and the item's Observ unchanged. If all of these pass unchanged, along with the ProgramaTests endpoints, the database lifecycle per test is intact.